The command code does not compile. The rooftop-only guard call expects types and an enum member that do not match the guard's current signature. There is also a second LEAFCOMBINERAUTO command method that depends on a combiner orchestrator the project does not contain. The build should succeed again, with LEAFCOMBINERAUTO still served by one working command and the rooftop-only refusal behaving as before.

In the guard check, I store the result of RooftopOnlyCommandGuard.EffectiveFlow in a PlanFlow and pass FlowType.None when there is no palette. The guard probably now returns a nullable FlowType, and FlowType probably has no None member, so both fail to compile. I will type the local as FlowType? and pass default(FlowType) for the no-palette case. Refuses should then accept the nullable value directly. I still need to check that the enum's zero value really means "no current flow" to the guard. Otherwise a null palette could change which commands get refused.

LeafCombinerAutoCmd registers LEAFCOMBINERAUTO a second time. Its body calls into a combiner orchestrator that nothing in the build provides. The added comment says CombinerAutoCmd in ObteVioCommands.9.cs owns that command name. Deleting this copy is an option, but removing its CommandMethod attribute and wrapping the method in a conditional symbol, LEAFCOMBINERAUTO_ORCHESTRATOR, keeps the code available for later while dropping both the duplicate registration and the missing references. A test should confirm that the build compiles, that LEAFCOMBINERAUTO resolves to exactly one handler, and that the guard still refuses rooftop-only commands only when the effective flow calls for it.